The scenes that the test harness builds in code have no working audio. The menu's options window gets an audio controller with no mixers or mixer groups, so moving the music or effects slider changes nothing that can be checked. The music player has no audio source and routes nowhere, and the levels have no options window or music at all. Options and music should behave as in the real game, in the menu and in every level: slider values reach the mixers, OK saves them, Cancel keeps the old ones, and after a restart they apply again. Music should play its playlist through the music mixer group.

Right now the main menu builder creates a bare AudioControler under the root and assigns it to menu.options.audioControler, and its music, SVX, musicGroup and SFXGroup fields are all left empty. The extras part of the menu builds a MusicPlayer with manualStart set and three AudioFile entries, each with a generated clip and maxVolume 0.8. It never gets an AudioSource, though, so aSource is null and nothing routes through a mixer group. Anything that sets a mixer float from the sliders, or plays a track, fails or goes unobserved.

I want one pair of AudioMixers, "Music" and "SFX", each with its own group, held statically in the scene builder. Every AudioControler and MusicPlayer the builder creates should point at those same objects. They need to be shared rather than made per scene because the music player is probably a long-lived instance that carries across loads, and its source has to output to the same group that the current scene's Options.audioControler reports. If each scene made its own mixers, the group identity would break on the first scene change. They should still be fresh on each start of the program, so no mixer state leaks between test runs. For that, Host has to create them before it loads the first scene. I'll add NewAssets for the creation, Audio(parent) to build a wired controller, and Music(manualStart) to build the player together with its AudioSource on the music group. I'll also give the tracks names, which makes failures easier to read.

The menu then uses Audio and Music(true) in place of its inline code. The level builder needs its own Options window with an Audio controller under the entry, and a Music(false) player, since levels start the music on their own. The Options window must then leave the list of panels that get hidden, because it is now an animated window and is handled by the generic AnimatedWindow pass. That level work sits in the other builder and is the reason the shared pieces become public helpers.

Tests should check several things. OK writes music, effects, fullscreen, cursor and disableTips to the profile file. The mixer floats MusicValue and SFXValue come out as Mathf.Log(v)*20 of the slider values. Cancel leaves both the profile and the mixer alone. A restart shows the saved slider value and applies it to the new controller's mixer again. For music, the source should be playing a clip from the playlist, move to another clip once the first one's length has passed, keep playing, and output to the very same group as the options' audio controller.